The effect-spawning handlers in AnimationEffect cast values to string when they are already strings. `RndBattleSpEffect`, `BattleSpEffectElement` and `BattleSpEffect` all split the event argument with `e.Split(',')`, then write `(string)eArray[...]` to get the effect name. These casts are noise. They make readers wonder whether some other type is involved, and they clutter code that is touched often. The code should read plainly with no change in behaviour.

Each of the three handlers takes a comma-separated string, splits it into `string[] eArray`, and builds `EffectName` from it. `RndBattleSpEffect` picks `eArray[Random.Range(0, 3)]`. `BattleSpEffectElement` appends `Element.ToString()` to `eArray[0]`. `BattleSpEffect` uses `eArray[0]` directly. Because `eArray` is already typed as `string[]`, the `(string)` casts do nothing: the compiler treats them as identity conversions. In the concatenation case, `eArray[0] + Element.ToString()` is string concatenation either way, and the cast only ever applied to the first operand. Removing the casts cannot change which effect name is produced.

I'm leaving the rest of each method alone. That includes the `PaseFloat` parsing of position, rotation and time, and the index layout, such as `eArray[3]` through `eArray[9]` in the random variant. Renaming `PaseFloat` or restructuring the parsing is a separate concern and would widen the review. Nothing outside these methods depends on the casts, so no other code needs to follow. There is no new behaviour to test. At most, a check could confirm that a known event string still resolves to the same `EffectName`, both with and without the `Element` suffix. The main confirmation is that the project still compiles and effects still spawn as before.